The UI tests that open a page from the side menu are flaky. An advert popup can appear shortly after the app starts. When it lands after the popups have been cleared, it blocks the menu tap. Failed taps and picks also report only the control's name, which makes failures hard to diagnose. The tests should be stable and should show the screen when they fail.

Right now `Open` starts the app, waits for it to load, and pops all popups right away. Then it taps "OpenMenu" and waits for `MenuPopupPage`. The advert (`AdvertisePage`) probably arrives about a second after startup. If it comes after `PopAllAsync`, it sits on top and the menu tap misses or lands on the wrong thing. The fix I want is a bounded wait before clearing: `Phone.RunUntil` checks whether any popup is an `AdvertisePage`, with a two-second limit, and `PopAllAsync` runs after that. Using `RunUntil` rather than `Until` matters because the advert may never show, and the wait must not fail when it is absent. It just gives up after the timeout. A fixed sleep would be cruder, and it would always cost the full delay.

Separately, when `Tap` or `Screen.Pick` fails, the message is just "no X" or the picker name. Appending `Screen.Render()` to both messages means a failure shows what was actually on screen, such as an advert, a missing control, or a different page. It still calls `Screen.Render()` on success, since the message argument is built before `Assert.True` checks the result. The favourite-page test is what checks this: picking all four zone stations should still work even when an advert appears at startup.